The battle map screen no longer builds against the updated shared battle and map code. The fade-direction enum for the previous/next map indicators is no longer nested in the screen elements class. A map's selected node and a node input handler's domain now come back as a more general node type. A map's node markers are now a list. The node controller's state setter takes different arguments. Until BattleMapGS compiles again, nothing that depends on it can run. The screen's behaviour should stay exactly as it is today: indicator fading at the map edges, the starting-node fallback, swipe bounds, node details and node taps.

BattleMapGS drives the PvE map. It pans the camera and fades the previous and next map indicators near the ends of a map. It also picks a starting node, fills in the selected node's details and initialises each node marker's controller and input handler. Every one of these paths touches a type whose shape has changed elsewhere. The work here is to adapt the call sites. The logic must not change.

The indicator code reads its enum values as BattleMapScreenElements.FadeDirection.UP/DOWN/NONE. The enum is now reached as plain FadeDirection, so I only rewrite the qualifier. Every condition stays as it is. The previous indicator fades up only when CurrentMapStep > 1. The next one fades up only when CurrentMapStep < MapStatuses.Count. The canGoBack, canGoForward, isGoingBack and isGoingForward ternaries keep their meaning, and the reset on a new map still sets NONE.

CurrentMap.SelectedNode, mapStatus.SelectedNode and NodeInputHandler.Domain now yield a base node type, but this screen works with MapNodeDO. In the matchmaking screen the same problem is solved with an explicit cast, and I do the same here. The alternative is an `as` cast. That would quietly turn a wrong type into null, and on the starting-node path null triggers the fallback to Mathf.Max(CurrentNodeStep, 1). That would hide a real data problem. A hard cast fails loudly instead. A null SelectedNode still casts to null, so the existing null check and fallback keep working. Node taps and PopulateSelectedNodeDetails get the cast too. Setting NodeInputHandler.Domain from CurrentMap.Nodes[i] needs no change, since assigning the derived type upward is fine.

MapNodes.Nodes is now a list, so UpdateSwipeBounds reads the last marker with Count - 1 instead of Length - 1. An empty node collection throws here just as it did with the array. I am not adding a guard, because a map with no nodes is already broken upstream.

PVENodeController.SetState no longer takes the PvE status, the map and the node. It takes the node plus two booleans. I pass CurrentMap.Nodes[i] with false, false. I still need to check what those flags control in the controller, probably something like refreshing or animating state. That check should confirm false matches the plain setup this loop has always done. The loop also still assumes the i'th marker corresponds to the i'th MapNodeDO and iterates over CurrentMap.Nodes.Count. A marker list shorter than the domain list would still go out of range, as before.

Other screens are moving to the same APIs, including the matchmaking screen and the new node-details panel, so this file has to change together with them. For verification, the first check is that the project compiles. After that, tests or a manual pass should pin down four things. First, the indicator states at both map edges for the first, middle and last map step. Second, that a map with no selected node opens on max(CurrentNodeStep, 1). Third, that swipe bounds match the first and last node markers. Fourth, that tapping a node and selecting it populate the details panel with the right MapNodeDO.